Text drawn in the 3D world with a TextMesh, such as a sign in the farm scene, should follow the selected language just as the UI labels already do. After switching to French, a sign keyed to "farm" should read "Ma ferme", and this needs a test that proves it.

The existing test loads the main scene and checks that "Canvas/FarmTitle" reads "My Farm". It then plays the clicks that switch the language and checks the French strings on UI objects such as "Canvas/FarmTitle", "Return/Text", "Message/Text" and "Close/Text". All of those are canvas labels, so nothing covers a TextMesh. The TranslatedText component probably only updates UI text today. Whether it handles TextMesh still needs a look, and I may have to extend it.

I want the test to build the case in code rather than add a sign to the scene. It creates a bare "Sign" GameObject with a TextMesh after LoadMain, attaches TranslatedText, and sets param to "farm". It then checks that sign.text equals "Ma ferme" after the language switch. Because the component is added at runtime, after the scene has loaded, the test also pins down that a late-added TranslatedText picks up language changes, not only objects that exist at startup.